When a factory configuration fails to load, for example because an interface refers to an object that does not exist, the factory ends up with some or all of its existing mappings wiped. A failed load should leave the previously working mappings untouched, so callers can keep resolving instances.

Right now the configuration loader builds the object dictionary and then calls Factory.ClearMappings before it walks the interface rows. Each row is checked, its type is loaded, and it is registered at once through Factory.AddMapping. If a row names an object that is not in the dictionary, a FactoryConfigurationException is thrown, and the factory is left empty or half-filled. A LoadType failure midway has the same effect. The clear comes too early, and the registration is interleaved with validation.

I'll collect every type/FactoryObject pair into a local list first. Only after the whole interface section has resolved do I clear and re-add. That gives all-or-nothing behaviour without adding any transactional API to Factory. The test should load a good configuration, then attempt one whose interface points at an unknown object ("nobody"). It should assert that this throws FactoryConfigurationException and that IGreeter still resolves and greets "hello".